In the QC legacy check that times D- against the RCVDATA message, the message fetched with Datachannelmsg.RCVDATA and ChanelOpermsg.OFFBOTH is held in a variable called msg1. The name says nothing about which message it is. Yet every timing in the check counts from it: the capture window, the CH7 sample point, the edge search and the pass/fail delay. Readers have to trace back to the fetch to know what they are measuring against.

The variable should be named after the message it holds, and the comments should match. Test behaviour, limits and result text must stay exactly as they are.

Today the check calls getQCLegacyMsg on the stream server's assertion messages with RCVDATA and OFFBOTH and stores the result in msg1. If it is not null, its dStartTime drives everything:
- dStartCaptime_Sec is set 0.2 s before it and dStopCaptime_Sec 2 s after that.
- It is passed to ValidateDatalines.
- CH7 is averaged for 0.01 s starting 0.005 s after it, against a 0.25 V threshold.
- GetClockTickForValue searches 2 s from it for the 0.25 V crossing.
- The resulting delay is checked against 0.9 to 1.6 s and printed in the PASSED description.

The trouble is purely readability. "msg1" reads as "the first message of Check 1", not "the RCVDATA message". In a method where several timestamps are subtracted from one another, that ambiguity makes the arithmetic harder to verify. Sibling tests in this module are getting the same treatment, for example a generic qcLegacyMsg1 becoming a name tied to cc1Step. Naming this one after its message keeps the module consistent.

I could leave the name and add a comment at the fetch, but the uses are far from the fetch and a comment there does not help a reader at the delay check. I could also pull dStartTime into a double local and use that. However, the object itself is still needed for ValidateDatalines, so that would add a second name rather than fix the first. Renaming the one local is the smallest change that makes every use self-explaining. I pick a name from the data channel, RCVDATA, because that is what distinguishes this message; the OFFBOTH operation is the same qualifier the other calls in the block repeat anyway.

Because this is a rename, the risk is a missed reference. The else branch after the delay check, and anything further down the method, probably also report the delay using msg1.dStartTime. I need to look at the rest of the method and rename those too; the compiler will flag any I miss. I also need to confirm the new name does not clash with another local or field in scope. The comment above the capture window mentions msg1 by name, so it has to be updated too, or it will point at a variable that no longer exists. The variable is local, so no callers elsewhere are affected.

I am deliberately not touching behaviour here. The existing comments note that when the message is null, the capture fields keep values from an earlier test. They also note that the 0.9 to 1.6 s window differs from the "Limit [1s ~ 1.5s]" text. Those are separate issues and deserve their own change. Mixing them into a rename would make both harder to review, so the comments stay in place with only the name corrected.

For verification, the build must succeed with no remaining reference to the old name. Running the test against a recorded or live capture should give the same pass/fail verdict and the same description string. It should also produce an identical capture window, since every numeric offset and threshold is unchanged.